Refreshing one application group in the admin tree breaks the others. Today the refresh wipes every group's cached node entry, not only the selected group's, and it can still fail because leftover top-level node keys for that group are added again. The refresh should rebuild only the selected group, leave the other groups' cached entries alone, and not throw on repeated refreshes.

Right now Refresh_Click clears the selected node's children and then calls FrmMain.appGroupNodes.Clear() before AddAppNodes. That throws away the cached entry of every application group, even though only the current one gets rebuilt. Whatever else relies on appGroupNodes for the other groups probably loses track of them. The comment there also admits that allTopNodes is not cleared here, so AddAppNodes can hit keys that already exist and throw on a second refresh. Both collections reject duplicate keys on Add, so the fix is to take out only what AddAppNodes is about to put back.

I'll replace the global Clear with Remove(FrmMain.CurrentAppName). For allTopNodes I'll remove GetKey(CurrentAppName, kind) for each kind AddAppNodes creates: Operation, Step, Job, Schedule, ComputerGroup, Dependency, ParameterGroup, Parameter, Operator, AlertList. Clearing allTopNodes as a whole would repeat the same cross-group damage. I still need to check that this list matches the keys AddAppNodes really builds. I'll also update the comment next to the appGroupNodes.Add call. A test should refresh one group twice and check that there is no exception and that the other groups' entries are still present.